Land-use street-sweeping values (sweep interval, fraction removed, days since last sweep) are written using the machine's regional settings. On systems where the decimal separator is a comma, the exported SWMM5 input file holds values the engine cannot parse. Numbers should always use a point.

Right now the land-use loop fills row i of TokensTable[landG] with the ID from pullLandUseID(i). It then fills columns 1 to 3 from setting.sweepInt, setting.sweepRem and setting.lastSweep, each through a bare ToString(). That follows the current culture. Under something like a German locale, a fractional value probably comes out with a comma, and the comma breaks the input file. The same culture-dependent formatting shows up across the other exporters: coverage percentages, loadings, buildup and washoff coefficients, polygon vertices, map dimensions, curve points and climate values. So I am fixing all of them together and not just this one section.

I pass CultureInfo.InvariantCulture to ToString and do not switch the thread culture globally. The per-call fix keeps the GUI's own display behaviour unchanged and leaves the output's number precision as it is. Already-invariant "F1" calls stay as they are. A test should export under a comma-decimal culture and check that these three columns contain points and no commas.